In the strike-feat code in GameWorld, the effect an unarmed strike feat can put on a creature is named and described as "sleep". What it actually builds is a movement-speed decrease of 50 that lasts StrikeSlowSeconds, so it is a slow. The local name and the comments about the sleep outcome, sleep chance and letting the sleep through describe a mechanic that does not exist. That misleads anyone working on combat rules. The naming should match what the code does, and behaviour must not change.

StrikeFeatEffects picks the strike dice from the highest of the Gravitonic, Electrical and Repulsor strike feats. On an unarmed hit against a CreatureObject it always adds a damage effect. It then builds an Effect of type MovementSpeedDecrease with Ints[0] set to 50 and a duration of StrikeSlowSeconds. It skips that effect if the foe is immune to it. Otherwise it draws Random.Next(100) against 5 + 5 per die, rolls a save at attacker level plus 15, and adds the effect only when the save result is 0. The variable holding that effect is called sleep, and three comments call it sleep. The effect type and the duration constant both say slow, so the name is simply wrong. The engineer reading "sleep" would expect a sleep state and immunity, which is not what is checked.

The fix is a rename. The local becomes slow, and the comments say "slow outcome", "Slow chance" and "lets the slow through". I leave the effect construction, the immunity check, the chance formula, the DC and the save comparison exactly as they are. The order of the immunity check before the random draw matters, because skipping the draw for immune targets keeps the random sequence stable. Renaming must not move it. Other spots in GameWorld have the same mismatch and are being fixed alongside this: extra attacks that are really an AC penalty, a knockdown that is really a stun, a jump named stun, and the hasRowFour and tslTutorial flags.

Since nothing behavioural changes, existing tests should pass untouched. A test could still confirm that a successful strike proc adds a MovementSpeedDecrease of 50 for StrikeSlowSeconds, and that an immune target consumes no random roll.